When a target has threshold entries for more than one fluorescence term, recalculating the threshold writes the new value into whichever entry for that target comes first, which may belong to the wrong term. Hover highlighting also treats a series on a different plate as already on the chart, because it matches on the series ID alone. Both should respect the term and the plate respectively.

In the threshold update, ThresholdSettings.ThresholdFluorescenceData is filtered only by p.Target == targetName, and the first match via ElementAt(0) gets newFluo. Each target probably has one entry per fluorescence term (RType), so the value computed for fluoTerm can land on another term's entry, leaving the intended one untouched. I add p.RType == fluoTerm to the filter. The existing count check stays, so if no entry exists for that target and term combination nothing is written, which is better than overwriting a different term. I also update the comment to say target and term.

In the highlight handler, the branch for a series already on the chart checks DataSeriesList.Any by ID equal to selectedGraphData.FirstOrDefault().Item1. When multiple plates are loaded, the same ID probably occurs on each, so a series on another plate makes this branch fire and the hover preview logic goes wrong. I also require x.PlateIndex to equal highlightedItem.PlateIndex. Tests should cover two terms for one target, where only the matching term's entry changes. They should also cover the same series ID on two plates, where hovering the one not on the chart takes the preview-add path.